DispenseModel calls CreateTinter on TinterFactory, but TinterFactory holds only code-analysis suppressions and defines no CreateTinter of its own. The factory should build the tinter that DispenseModel fills with a formula and tints with, so that dispensing can talk to the dispenser software.

Right now TinterFactory is an empty class carrying two CA1720 suppressions. Its summary says CreateTinter is used by DispenseModel but defined outside this declaration, so the factory itself gives DispenseModel nothing to create a tinter from. I want the factory to own that method. It should return an ITinter, which is an EvreRo.Tinters.Tinter wrapped around a TinterComWrapper over the XRite_MR_Tinter COM object from MR_TINTERLib. That way the tinter drives the dispenser software through the tinter COM server.

I make CreateTinter public virtual and not static, so a test or another caller can subclass the factory and hand back a fake ITinter without going near COM. The summary needs rewriting to say what the class now does. I keep the suppressions as they are. A test should check that an overridden factory's tinter is what DispenseModel uses. Building the real COM tinter probably needs the server registered, so that belongs in an integration check, not a unit test.